The settings form's reply parser and button handler carry dead weight. There are locals that are assigned once and read straight back, a conversion buffer that is allocated and never used, and a `buf` byte that is written but never read. The result is compiler warnings and code that is harder to follow than it should be. I'd like this file tidied so it reads cleanly and builds without those warnings. Parsing of frame rate and SDI error, the button dispatch, and the on-screen messages should all behave exactly as they do now.

In the reply parser, frame rate and SDI error each go through a one-use string local (myStr16, myStr241) before Convert.ToInt32 with base 16. I can pass RcvCmd.Substring(i, 8) and RcvCmd.Substring(i, 4) straight in. The index arithmetic stays as it is. That includes the `i += 2` after the four-character SDI error field, which looks inconsistent with the width being read. It is not something a cleanup should quietly change, so I leave it for a separate look. The divide-by-zero behaviour stays the same because the expression itself doesn't change: a zero count yields Infinity, as the comment says.

Change2_1byte allocates cnvBuf at half the input length and never touches it, so it can simply go. The click handler copies bt.Name through ToString into BtnName just to switch on it. bt.Name is already a string, so I switch on it directly. The `buf` byte is declared, set to 0 in the incomplete-settings branch, and never read. I remove both the declaration and that assignment. The empty `if` around the "未設定の項目があります" MessageBox is odd, but it has no effect, and rewriting it is outside this pass.

The other form gets the same treatment: unused DialogResult and ArrayList locals, the nSDI_H/nSDI_V index lookups that are computed but probably never used, stray double semicolons, and a redundant ToString on er.Message. No behaviour is meant to change, so a test should only pin down what the parser already does. "00064000" should still give 60.00. The SDI error should decode from the same four hex characters. A zero count should still give Infinity rather than an exception.